The printing service class is hard to read and maintain. Error codes 0 and -1 and manufacturer names like "BEMATECH" are written as bare literals in many places. Type names are fully qualified where that isn't needed. One private method breaks the PascalCase convention. Some objects, including a Windows form, are created and never used. The registry-sync variables are named backwards: the ones called "origem" are the keys being written. Please clean this up so the code says what it does, with no change in behaviour: same JSON codes and messages, same manufacturer mapping, same registry copy direction.

Today the service methods catch ValidacaoException and report 0, and catch everything else and report -1. These codes are repeated in almost every public method, and nothing says which one means a validation error and which means an unexpected exception. GetImpressoraDll switches on the literals "BEMATECH", "DARUMA", "ELGIN" and "EPSON". It builds DrabeTo.Impressoes types by their full names and throws with a string.Format call that has no arguments. I want named constants for the two return codes and the four manufacturer keys, in the same shared constants class the other files use. They have to be compile-time constants, because they are used as case labels. Their values must stay exactly 0, -1 and the same four upper-case strings, or clients reading the JSON and callers passing the manufacturer name would break.

The most misleading spot is GerenciarRegistros. The keys opened with CreateSubKey under Registry.Users ".DEFAULT" are named origem1..4. The keys read from Registry.CurrentUser are named destino1..4. AtualizarRegistro(destinoN, origemN) is then called, so the CurrentUser key is the first argument. The names suggest the copy runs from .DEFAULT into the current user, but the arguments say otherwise. I will rename by role: the CurrentUser keys become origemDispositivos, origemPortas, origemWindows and origemConexoes, and the .DEFAULT keys become the matching destino names. The call order stays the same: the CurrentUser key first, the .DEFAULT key second. This is a pure rename, and the direction must not flip. I still want to look at AtualizarRegistro's parameter names to confirm the first one is the source.

ConsultarImpressorasCadastradas creates an FrmImpressao that is never used. That instantiation is probably the only reason this file imports DrabeTo.Formularios, so both can go. Constructing a form just to discard it does nothing useful here. Earlier in the same file, a test-sale builder declares a SerieDocumento local named serie and then assigns a fresh instance straight to documento.venda.serieDocumento instead, so that local can go too. imprimirVendaEmitidaContingencia becomes ImprimirVendaEmitidaContingencia. It is private, so only its one caller in this class changes.

Dropping the qualifiers on ImpressaoBase, Bematech, Daruma, Elgin and Epson only compiles if DrabeTo.Impressoes is imported or otherwise resolvable, so that needs a check. There is a second risk: a bare Epson, Daruma or Elgin could clash with another type of the same name. DrabeTo.Excecoes is probably already imported, because the catch clauses use ValidacaoException unqualified. The TSolucao.NFCE shortening relies on the existing DrabeTo.Objetos.Enums using.

I am not switching to a dictionary or reflection for the manufacturer factory. A switch on constants keeps the mapping obvious, and the thrown message stays "Fabricante inválido". The neighbouring files get the same treatment with the same kind of constants: date formats, the local IP, the CNPJ length, Epson cut and QR parameters. I also remove other dead state there, such as the unused conteudox and tamanhox fields and a System.Windows.Forms using.

Tests should pin down four things. A validation failure still serializes code 0 and an unexpected one code -1, with the same message. Each of the four manufacturer strings still yields its printer class, and an unknown string still raises ValidacaoException with "Fabricante inválido". A contingency sale still goes through the renamed method. For the registry sync, a check that the values still flow from the current user's hive into .DEFAULT would catch any accidental swap of arguments.